Double-clicking certain cells on the Form52 chart does nothing, while their neighbours open Form5 with the cell's label. The dead cells include the C cell of columns 16 through 27 and the rows 18 and 19 cells in those columns. Several of the rows 23 to 25 cells in columns 21 through 26 are also dead. Each of these cells already has a method that would show Form5 and set the right "row-column" text, but the event never reaches it. Every cell on the chart should respond to a double-click the same way, so values can be entered anywhere on the grid.

Form52 has one small method per chart cell. Each shows Form5 and writes a label such as "18-17" or "C-22" into Form5.Label1.Text. Most of these methods carry a Handles clause for their label's DoubleClick event. A scattered set do not: Label678_DoubleClick and Label549_DoubleClick are two examples, and the C-cell, row 18/19 and row 23–25 methods in this part of the class have the same gap. Without a Handles clause and with nothing else wiring them, these subs are ordinary private methods that nothing calls. Double-clicking those labels therefore does nothing, and the user cannot enter a value for that cell.

The bodies are correct. The label-to-text mapping matches the pattern the comments describe. The C cell of column n is Label(694 − n), so Label678 is C-16 and Label668 is C-26. Label549 and Label548 are 18-17 and 19-17, and each later column steps both numbers down by two. Only the event subscription is missing. The smallest fix is to add Handles LabelNNN.DoubleClick to each of these methods, naming the label the method is already named after. That matches how the working neighbours are written, so the file stays uniform.

I considered two alternatives. One is wiring the handlers with AddHandler in the form's Load. The other is collapsing everything into one shared handler that derives the text from the sender's name. The shared handler is tempting, but the numbering is irregular in the lower rows: Label593 is 23-25 while Label589 and Label588 are 24-25 and 25-25. It would need a lookup table, and a table is harder to check than the per-cell methods. AddHandler would split the wiring from the declarations and differ from every other cell in the class. Adding Handles keeps each cell's wiring next to its text.

Before adding each clause I need to check a few things. Each label named must exist as a WithEvents field in the designer part, or the Handles clause will not compile. No other method may already handle the same label's DoubleClick, or Form5 would be shown and its text set twice. I should also check that the label a method is named after is really the cell its text claims, because a wrong pairing would now become live behaviour. The class is partial and split across several files. The same missing clauses probably exist in the other parts, for columns 1 through 15 and for column 27 onward, so those need the same treatment in the same pass for the whole chart to behave consistently.

There are a couple of edge cases. A DoubleClick on a Label also raises Click first. If any of these labels has a Click handler, it will run before Form5 appears, and that handler needs a look. Form5 is used through its default instance, so repeated double-clicks just re-show it and overwrite Label1.Text. That is the same as for the cells that already work.

For testing, I would double-click every cell in the affected columns and check that Form5 opens each time. Its Label1 should read exactly the expected text, for example "C-16" for Label678, "19-17" for Label548, and "23-25" for Label593. The test should also confirm that each double-click sets the text only once and that no cell is left unwired. A simple scripted check is to raise the DoubleClick on each label and compare Form5.Label1.Text against the expected table.